The degrees-to-radians conversion in the keyframe point animation uses an unexplained literal, 57.29577951308232, in two places. Anyone reading the orbit math cannot tell what the number means or confirm it is correct. The conversion should be self-evidently degrees-per-radian so the code is easier to review and maintain.

Two places in this keyframe code divide the angle by a local `factor` before calling Math.Sin and Math.Cos. The first is where the point is positioned around `OriginatingPoint` using `Angle` and `Radius`. The second is where a new `XnaKeyframePoint` is built from the angle and radius interpolated with `delta`. In both, `factor` is the raw literal 57.29577951308232, which is the number of degrees in one radian, but nothing in the code says so. I want the value to explain itself.

I could pull out a shared constant or a helper that converts degrees to radians. That would mean adding a new name for a two-line fix. Writing the expression 180.0 / Math.PI in each spot keeps the local variable and the call sites exactly as they are. The evaluated double should equal the literal or differ from it by at most the last bit, so positions do not change in any way that matters. A test could compare computed points at a few angles, such as 0, 90 and 180 degrees, before and after the edit.